Users who lack the cash-register right ModifCaisseNF525 cannot create, modify or delete scheduled tasks from the task list. The same kind of problem hides "Créer" on a client's internal-cards tab for users without ENT_CTS_DTF. These lists never asked for those rights, so the buttons should follow the rights the list actually requires.

The task list (GeneralCronTab under MenusPolaris.Taches) declares its button rights as several values joined with |, the MATRIX_… style. The internal-cards tab does the same. Somewhere in the rights resolution, that combined value is probably read as the identifier of one single right. The combination seems to land on an existing right: ModifCaisseNF525 for the tasks and ENT_CTS_DTF for the cards. So a user who lacks that unrelated right loses Create, Modify and Delete. I want to fix this where the combined value gets interpreted, so that it names no right at all. Patching each list separately would leave every other |-joined list exposed to the same collision.

The test revokes ModifCaisseNF525 from the current rights. It then opens the task list, selects our own task and waits until the selection is valid. Finally it asserts that vButtonCreate, vButtonModify and vButtonDelete are all enabled. Because the revocation changes shared state, this fixture's cleanup probably needs to add the right back, the way the clients tests restore ENT_CTS_DTF in Dispose. That still needs a look.